The integration API DTO helper has to import the shared JSON utilities namespace, as the metrics code now does. Once it does, the unqualified ActionInfo reference in the DogovorActions mapping probably stops compiling. The helper should build and still map each contract action to DRADELIN.Base.ActionInfo.

Right now the helper fills DogovorActions by projecting instance.DogovorActions through new ActionInfo(a). It relies on the usings to resolve ActionInfo to the base type. Bringing DRADELIN.Base.Common.Utils.Json into scope probably adds a second type with that simple name, or some other clash. The compiler would then reject the reference as ambiguous, or bind it to the wrong type. Two of the sibling metrics files get the same import, and their extension calls to AddConditionsToQuery are being rewritten as plain static calls. That points to the same kind of clash.

I could add a using alias at the top of the file. ActionInfo is built in only this one place, though, so I write DRADELIN.Base.ActionInfo inline. That keeps the intent visible where the object is built and leaves the other usings alone. The projection stays lazy and still maps one element per action. A test should check that the mapped DTO's DogovorActions has one entry per source action and that each entry is the base ActionInfo built from that action. I still need to check other files that use ActionInfo next to the JSON namespace for the same ambiguity.